Blocks do not react when real-time shadows are turned on or off during play. Their foothold shadow keeps whatever visibility it had when the block was set up, so it can double up with, or be missing alongside, the lighting system's shadows. Blocks should follow the current shadow setting live.

On setup, N5UnitBlock sets footHoldShadow from N5LightControl.Static.IsEnableRTShadow(). Just before that, it registers for "EVENT_CHANGED_RTSHADOW_OPTION" and has a handler of that name that takes a bool. LsEventListener probably dispatches by matching the event string to a method name, so the block only hears about toggles if something broadcasts exactly that string. The shadow toggle is probably broadcast as "EVENT_ENABLE_RT_SHADOW", which nothing on the block listens to. I still need to confirm the real broadcast name and its argument list at the sender.

The simplest fix is to rename both the AddListener string and the handler method to "EVENT_ENABLE_RT_SHADOW", keeping the bool argument and the gameObject.activeSelf guard. Keeping two names or adding an alias would only spread the mismatch. The same kind of payload drift shows up elsewhere: "EVENT_SPAWN_KNIGHT_ARRIVE" now also carries the table id, so other listeners need their signatures checked too. For a test, toggle RT shadows while a block is active and check that footHoldShadow ends up as the inverse of the flag. An inactive block should be left untouched.